The pipe filter source in the RohrFilter design namespace imports namespaces it probably no longer uses: flow paths, design types, selection-rule fields and media detection, article catalog, hydraulic data and message model. Remove these stale imports so the file's real dependencies are clear and it doesn't pull in unrelated modules.

The file under Talrovel.Core.Hydraulic.Abwasser.Services.Auslegung.RohrFilter still imports several namespaces that it probably no longer uses. These are Bauteile.Fließweg, Contracts.Extensions, Model.AuslegungsTypen, the two Auswahlregeln namespaces (Implementierungsfelder and MedienErmittler), the article catalog's ArticleType and HydraulicData, and Messages.Model. They most likely remain from earlier code. They make the filter look coupled to flow paths, selection rules and the article catalog. That gets in the way while the wastewater design result and flow-path types are being reworked elsewhere.

I only drop the imports and leave the filter logic untouched. The rest of the imports stay: abwasser Teilstrecken and Properties, core Teilstrecken, Core.Material, RohreFormstücke, Messages.Contracts and System. I judge each import by what the file actually references, not by what looks related. If one of the removed namespaces turns out to be needed, the build fails with an unresolved type, so compiling the project is the check. No behaviour changes, so the existing filter tests should pass unchanged. No new test is required.